The buffer parameter of the counter string API is called `name`, but `DebugCounterGetString` returns the counter's display text, not its name. The misleading name appears at every layer that passes the buffer along. It should be renamed consistently so readers and implementers are not misled about what comes back.

`DebugCounterGetString` is P/Invoked with a `StringBuilder` argument called `name` and a `bufferLength`. The wrapper `GetString` and its interface declaration use the same `name` parameter. The test double does too, as does the caller that builds a `nameBuilder` of `MAX_STRING_SIZE` and returns its contents. The call fetches the counter's string, which is probably formatted by `SetFormat`, so "name" suggests a registration label when the buffer actually holds text. I am renaming it to `text` in the extern, the interface, the wrapper, the test fake and the local builder variable. I am not renaming the method itself, because callers depend on `GetString`.

Marshalling does not depend on the managed parameter name, so the native binding behaves the same. The capacity and error handling stay as they are. The one risk is a C# caller that passes the argument by name (`name:`), so I need to search for any use of the old argument name. Existing tests should still compile and pass, and no new behaviour needs pinning.